The scaling constant for NTC resistance in the calibration control has a name that misleads readers. It is called a byte multiplier, but it has nothing to do with bytes. It is the factor of ten between the stored resistance, kept in tenths, and the value shown in the numeric box. Its neighbour, the hot calibration offset, is documented clearly. I want this factor to carry a name that says what it scales, so the conversion code reads correctly at every use. The behaviour must not change: the same limits, the same clamping and the same values reported back.

Right now the control keeps a private integer constant, byte_multiplier, set to 10. Its doc comment already says what it is for. Persisted NTC resistance is stored in tenths and displayed divided by this factor, so a stored 235 shows as 23.5 and is reported back as 235. The code uses it in three places. The setup path that sets Minimum, Maximum and Value on ntcResistanceNumericUpDown uses it. A second, similar block further down that does the same limit-then-value sequence uses it. The value-changed handler, which multiplies the box value back up before calling UpdateNTCResistanceCallback, uses it too.

The problem is only the name. "byte_multiplier" suggests something about byte width or packing. A reader scanning the conversion lines would reasonably think the value is being scaled to fit a byte. In fact it is a fixed-point tenths scale for resistance alone. The hot calibration values next to it use a separate offset with its own clear comment, so a vague name here makes the two conversions harder to tell apart. I want the name to state the quantity it applies to, and ntc_resistance_multiplier does that while keeping the file's existing snake_case style for constants.

I could instead fold the factor into a small helper pair, one to scale down and one to scale up, which would remove the repeated expressions. The code hints at this because the same divide-by-factor and multiply-by-factor patterns appear in both the setup block and the later block. I am not doing that here. The task is a clarity fix with no behaviour change, and a pure rename carries no risk of changing rounding or the order of operations. The comments about setting limits before Value and about Convert.ToInt32 rounding halves to even depend on exactly these expressions. Helpers can come later if wanted.

Edge cases matter only in that none of them should move. Clamping still compares the raw ntcResistanceValue against the unscaled minNTCResistance and maxNTCResistance, after the scaled limits have been set. The out-of-range branches still set Value to the scaled limit and then report the value multiplied back. The handler still relies on Convert.ToInt32 banker's rounding, so 23.55 gives 236 and 23.45 gives 234. The 255 sentinel check for hiding the hot calibration box is a separate path and stays as it is. Since the constant is private and keeps the value 10, no outside code can see the change. I should still search the project for any other use of the old name, for example in a partial class or designer file for this control. If one exists, it must be renamed too or the build breaks.

I have to update every reference consistently: both Minimum and Maximum lines in each of the two blocks, both clamped-value assignments and both callback invocations, the in-range assignment, and the handler's invocation. The doc comment above the constant already describes resistance tenths, so it can stay as it is.

For tests, the useful checks are the ones that would catch an accidental behaviour change. A stored 235 should display as 23.5 and round-trip to 235. Values below the minimum and above the maximum should clamp to the scaled limits and fire the callback with the unscaled limit. Typed 23.55 and 23.45 should report 236 and 234.